When column scrolling is on, pressing the "go to last column" key or Select All leaves the cursor column set to the horizontal scroll range instead of the last column index. The cursor should land on the last actual column in both modes, so cursor position and selection stay correct.

In both key cases, the one that jumps to the last column and SelectAll, cursorColumn is set to horizontalScrollRange when scrollColumns is true, and to columnCount - 1 otherwise. The comment even treats this as intentional. But horizontalScrollRange describes the scroll extent, not a column index. So with scrolling enabled, the cursor probably lands on a column that doesn't match the real last column. If the range is smaller than the column count, the cursor is short of the end. If it is larger, the cursor is out of bounds.

The fix is to always use columnCount - 1. The scrolling branch already updates horizontalScroll and columnsChanged on its own, so the cursor no longer needs to follow the scroll value. I'll update the comment to match. A test should pin down that after SelectAll, and after the last-column key with scrollColumns on, cursorColumn equals columnCount - 1 and cursorRow equals rowCount - 1 in the SelectAll case. I still need to check that code reading cursorColumn elsewhere doesn't assume it holds a scroll offset.